In the configuration window, while a calculation is running, anything typed into a parameter box (H, L/W, Fac1, Fac2, line count, length, tension, zeta, SA, start, stop) is not checked. But that box's Change It button keeps whatever enabled state it had before. So a user can type something invalid, such as "wide" into L/W, and still find Change It clickable next to text that was never validated. During a run, editing a box should leave its Change It button unavailable until the box is edited again, and the stored parameter should keep its old value.

Each of the eleven TextChanged handlers in this form begins the same way: if Common.running is true, it returns at once. Otherwise it trims leading spaces, enables the matching button when the text is empty, and goes on to its validation and commit logic. Returning early skips the validation, which is intended. It also skips every decision about the button, so the button keeps whatever Enabled state it had when the run started. If that state was true, because the box was empty or an earlier edit had switched it on, the user now sees an active Change It button next to text nobody has checked.

That mismatch is the bug. The button's enabled state is supposed to mean "this text is acceptable to commit." During a run, no text typed into the box has been judged acceptable. The simplest consistent rule is that an edit made while running turns the box's own button off. The early return then becomes a block that sets buttonX.Enabled to false and then returns. I apply this to H, LOW, Fac1, Fac2, LineN, Length, Tension, Zeta, Sa, Start and Stop, each pairing the box with its own button.

I have two other options. One is to leave the handlers alone and have each button's click handler refuse to act while Common.running. That still shows a clickable control that does nothing. It also spreads the guard over a second set of methods whose bodies I would need to re-check for what they commit. The other is to disable all the buttons when a calculation starts and restore them when it ends. That means finding the start and end points of a run and deciding what "restore" means for each box. Tying the state to the edit itself keeps the fix local, and it only affects a button whose box was actually touched.

There is a consequence to accept and to document. The button stays off after the run finishes, until the user edits the box again, because nothing re-runs validation at the end of a run. I will say that in the comment on textBoxH_TextChanged, which already explains the running case for all of them. Empty text is also worth a thought. Normally an empty box enables its button, but during a run the new branch comes first, so even clearing a box leaves the button disabled. That fits the rule that nothing typed during a run is committed. The nested-TextChanged note about trailing spaces does not come into play here, because the running branch never assigns Text.

For the test, I need a calculation that is still running when the config window is interactable. I will load a data file with enough rows, 100 repetitions of one data line after the standard header, that the run lasts long enough to catch. That means the header constant in RunTests has to be visible to other test classes, so it needs to be internal rather than private.

The test hooks the moment the config form is shown with Common.running true. It types "wide" into textBoxLOW, records buttonLOW.Enabled, and tries clicking buttonLOW. It pins down two things: the recorded state is false, and FlyAKite.Param.lOW still equals the 8700 from the header. One box is enough to cover the shared pattern, since every handler uses the same branch with its own button.